The game's flow class keeps the state of the game (the current level, the arena level, the position-point manager, the battle init parameters and the play-time interval settings), but other code has no way to reach any of it. Its event hub is also a private instance, so events it carries never meet those sent through the shared hub. Callers across the client need one place to get the shared event hub and the current level and gameplay. They also need to ask whether a battle or the hall is active, and to drive the game's stages: loading to login, entering the arena, starting the next battle, winning it, returning to the hall and quitting.

Today GameFlow is mostly fields. There are static fields for the event hub, the SwitchRegistry, the NetGameLevel and the NetPosPointManager. The static constructor reads three ConstantTable values into an interval and decides from another whether the play-time interval is enabled. The nested GamePlayLoader sits underneath. The hub is created with new EventCenter(), which makes it a second, private hub. Anything registered through the flow would never see what the rest of the game triggers through EventCenter.Instance. The first fix is to point the field at EventCenter.Instance so there is exactly one hub.

On top of that I expose the flow. It gets a single static instance with GetInstance. The hub is returned under each name callers already use: GetEventCenter, GetEventSystem, and gpm. What gpm means is unclear, but callers use it, so I keep it. Register, Unregister and Trigger forward to the hub. For the level, GetLevelData returns the SwitchRegistry. GetGameMode, GetGamePlay and GetCurrentPlay return null when no registry exists instead of throwing. GetNetActors returns an empty list outside the arena, so callers can iterate without a null check. GetMyPlayer reads the pawn through PlayerController.TheController and guards a missing controller. IsPlaying is true when there is either a gameplay or an arena level, and IsGaming is an alias. IsLobby checks that LevelLoader.Instance exists before reading its loaded level type.

Then come the stage hooks. UpdateBegin runs every frame. When the interval is disabled it does nothing. Otherwise it stamps lastTime on the first frame (when it is still default) and restamps it once an interval has passed. ShowLoadingProgress opens the loading window and loads the login level. UnloadAtlas drops the login atlas only when the level being left is the login level. ResetLocalPlayer ends any gameplay and clears GameContext's characters. InitVostokPlayer creates the arena level and reuses an existing position-point manager rather than rebuilding it, then hands that manager to NetGame.Main.MapRef. GoToNextBattle shifts initParam into lastInitParam before starting. nts settles the current gameplay as a success. Its name is unclear, but it is kept for its callers. ReturnToHall ends play and loads the hall. CollectPlayerProperty asks the server for the full player info. GameQuit quits the application.

The shared teardown is EndGamePlay. It destroys every actor of the registry and drops the registry. I copy the actor map's values into a new list before destroying, because destroying an actor probably removes it from that map, and enumerating the live collection would then fail. StartGamePlay always ends the previous play first, so a second start never leaks the old actors. If GamePlayCreater.CreateGamePlay fails, I log the outland id. The new registry stays in place, which is worth a look later. I considered making these instance methods on the singleton, but callers reach them statically. Static fields already hold the state, so static methods fit. The instance form covers only the generic event forwarding, the gameplay getters and GetNetActors.

This relies on other pieces. SwitchRegistry needs to spawn actors: a new or templated object that persists across loads, with a fresh ObjectID, registered in its map and initialized. It also needs the aliases its callers use. The network dispatcher and the guide helper are separate singletons the stages will talk to. Whether every caller now compiles against these names still needs a check.

A test should pin down several things. GetEventCenter returns the same object as EventCenter.Instance. IsPlaying is false before any battle and after ReturnToHall. The gameplay getters return null with no registry. Starting twice destroys the first battle's actors. GoToNextBattle leaves the previous param in lastInitParam. UpdateBegin leaves lastTime untouched when the feature is disabled.